The property-page dialogs that open to edit ReadFile, WriteFile, Execute and DateTime blocks are never released after use. Each edit leaves a form holding window resources alive until the garbage collector gets to it. Editing blocks repeatedly should free each dialog once it has closed.

In each branch of this editing routine I create a property-page form, ppg. Probably I show it modally; I copy its fields back onto the component only on the success path, and then I return true. Nothing ever calls Dispose on ppg. A modal form is not disposed when it closes, so its handle and child controls stay alive until finalization. That adds up when someone edits many blocks in one session. The fix is to dispose ppg in all four branches, after the copy-back block and before the return, so it happens whether or not the values were accepted. The DateTime branch refers to this namespace's block type, not System.DateTime, and that is unchanged.

A using block would express the same thing. Adding Dispose right before each return keeps the existing structure intact and matches the explicit process.Dispose() I'm adding elsewhere. The tradeoff is that an exception while copying the values would skip the Dispose. The copies are plain property assignments, though, so I accept that. A test could run each editor twice and check that the component values still update each time.